Across the PersonManagement and ArticleManagement models, local variables and parameters carry placeholder names such as tmpList, tmpCatalog, tmp, obj, ts, _catalogId and dummy, and these make the code hard to read. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In this block the target's PrimaryReferenceTypeId selects a list through CatalogList.GetList. The list is held in tmpList and the entry found by GetByCatalogId in tmpCatalog. When the entry exists, its Show value is copied into target.CatalogName. I rename these two to catalogList and catalog so the block reads as what it does. The null checks and the assignment stay as they are. The existing comments still apply: the reference type must be set before CatalogId, and a missing id leaves the old CatalogName in place.

The same cleanup reaches other files. GetByCatalogId's parameter _catalogId becomes catalogId, and that method still returns the last entry whose Id matches. Other renames are tmp to colorKey, obj to dispatchType or item, ts to translator, and dummy to toTypeId. In ChangeToType the literal case values become PrimaryReferenceType casts. That only keeps behaviour if those enum members really equal 26, 9, 42 and 8, so I need to check the enum's numeric values. A test should pin that mapping down. Otherwise, the current tests passing unchanged is enough.